Several UI test classes each carry their own private copy of the same helpers: locating repository files, copying the shipped service type files into place, finding a control by name on a form, reading a resource string, finding a menu item's index, and the step machinery that drives forms through a keypad. The copies have already drifted; some clear the cached service type list and some do not. Fixing or extending a helper means editing every copy. I want one shared set of these helpers that all the test classes use, with the tests behaving as they do now.

Right now this test class defines, privately, RepositoryFile (which uses CallerFilePath and climbs three directory levels from the calling source file), InstallServiceTypes (which copies everything under 001_Product/ServiceTypes into ServiceType.SERVICE_TYPE_DIRECTORY), the Step class with its On and When factories, a recursive Find<T> over a control tree, Text (which reflects into Product.Resources.Strings for a non-public static property), and IndexOfItem (which reflects into Ui.Menu's m_items and throws when the text is missing). The sibling test classes hold nearly identical copies, along with Press, PressKey, Key and a NonQuery helper. The duplication is the whole problem: each class grew its own version, and they no longer match.

My plan is to move the form-level helpers into a static FormHelpers class and the keypad step machinery into a static Keypad class. Each test file will then bring them in with using static, so call sites like On(...), When(...), Find<TextBox>(...) and Text("...") keep reading exactly as they do today and the test bodies don't change. I could use a common base class instead. But these helpers are stateless statics, and inheritance would tie the test classes together for no gain. Static imports keep the change to removing code and adding two using lines. After that, this file no longer needs System.Collections or System.Runtime.CompilerServices. The keypad-specific pieces it still owns, such as WM_KEYDOWN, the results-panel readers and Finished, stay here for now.

The main drift is in InstallServiceTypes. The other classes also clear SpecialLists.ServiceTypeOptions after copying so the list is read again, but this file's copy does not. The shared version should probably clear it, since a stale cached list is the more likely way for tests to fail. I still need to check that none of this class's tests depend on the cache surviving. RepositoryFile is the second trap. Because of CallerFilePath, the path it climbs from becomes the shared helper's own source file, not the test's. So the shared file must sit at the same directory depth as the test files, or the three GetDirectoryName calls will land somewhere else. Step also becomes a shared type, so it has to be visible to every test class rather than nested privately in each.

Beyond this file, every other test class that holds copies has to drop them and gain the static imports. That includes NonQuery, Press, PressKey and Key where they appear. Any aliases that were only there for the removed code, such as the Timer alias, can go too. I have to watch for name clashes: a class-local helper that shares a name with an imported one would silently shadow it, so any remaining local helpers like CloseForm or prompt steps need checking.

No new behaviour is intended, so the existing UI tests are the check. They should still find their controls, menu items and resource strings, and drive dialogs through the keypad as before. What's worth pinning down is that the service type files actually arrive in SERVICE_TYPE_DIRECTORY from the repository folder, which proves the relocated RepositoryFile still resolves the root. IndexOfItem should also still throw for an item that isn't on the menu.